The printer settings offer generic "Zebra" and "Bixolon" entries, but the server hands out drivers for specific printer models, looked up by the position of the model in that list. The list should name the real supported models: Zebra MZ 320, Datecs DPP-350 and Sewoo LK-P30. Then the chosen entry, the driver fetched for it and the test page all agree. A test print on a narrow printer should also come out at that printer's paper width, so users can trust the test page before working in the field.

The model names sit in the static constructor of wfPrinterManager. Entries 0 and 1 are the two PrintCE variants. Every later entry takes its driver from the cache for the printer address, and when that driver is missing the settings fetch it from the server through get_printer_driver by index. So the index is the contract with the server. With generic brand names, "Zebra" at index 2 silently stands for the MZ 320 and there is no slot for the Datecs or the Sewoo. I will replace the two generic entries with the three concrete models in the server's order, and note in the doc comment that the fetch goes by this index. Renaming the entries rather than adding a separate mapping keeps one list as the single source of truth.

The printer options test currently picks index 2 and checks that the stored driver text mentions "Zebra MZ 320". That check says little now that the entry carries that name itself. I will move the test to index 4, the Sewoo, which uses 48 mm paper. It should still check the "Тестовий друк !!!" text and the model-plus-address line. It should also check that the cached option for that model and address holds a PaperWidth of 48. Most usefully, it should check that the rendered page image is 383 pixels wide, which is 48 mm at 203 dpi. That ties the test page to the driver's paper width rather than to a default width.

To reach the image, Printout keeps the page file names it found in a static field. The test can then open the .png that sits next to the last printed .txt. Whether the printing path actually honours the driver's paper width still needs a look.